The fact projection needs a fixed card body read under the same stable deep-read contract as the capability read. It should be narrowable to one profile. In list reads, an unreadable body should come back as its read_failure object rather than throwing. A referenced card that is no longer public should resolve as unknown instead of failing the whole read.

Node already says it uses the same whole-body fixed read as GET /capabilities/{id}. I want a single private helper in SphereFactProjection that does exactly that read for an id and version, so the logic lives in one place. The catalog offers two reads. ReadCapabilityListVersion is for list reads and can hand back a body carrying a read_failure object. ReadCapabilityVersion is the strict single read. When the body has read_failure, I return it untouched, so one broken card does not sink a list. Otherwise I pass it through CapabilityReadProjection.Apply with the origin and the optional profile.

Apply takes a resolver for referenced cards. I resolve each reference with ReadCapabilityVersion on the same connection and transaction. I catch only an ApiFault whose Status is 404 and return null, which probably means the projection marks the reference as unknown. Any other fault still propagates. The transaction is passed with a null-forgiving operator, which I should check is valid for the callers that pass null. Tests should pin down three cases: a list read with an unreadable body returns read_failure, a referenced card that returns 404 resolves as unknown, and a profile argument narrows the output.